The WebView client callbacks in the rich text editor cast the incoming view to RichTextEditorCore and keep it in a local called view1. That name says nothing about what the variable is, and it is easy to confuse with the view parameter. Please give the local a descriptive name in all three overrides so the page-lifecycle and URL-routing code reads clearly. Behaviour must stay exactly the same. This is part of a wider cleanup of numbered, meaningless identifiers across the codebase.

In OnPageStarted, OnPageFinished and ShouldOverrideUrlLoading, the client casts the WebView argument to RichTextEditorCore and stores it in view1. Through that local it clears or sets isReady, invokes PageStarted, PageFinished and OnInitialized (OnInitialized only when the url equals assetHtml), and routes callback and state URLs to Callback or StateCheck. The variable clearly is the editor, yet its name is a numbered copy of the parameter name. Each method then has both view and view1, which reads like a typo waiting to happen.

I'll rename the local to editor in each of the three methods. I'm leaving the parameter named view because these methods override the WebViewClient signatures. Casting once per method into a well-named local is already the right shape, so I won't restructure anything. Pulling the cast into a helper or a field would add indirection for no gain. The rename is purely local to each method body. No members, events or public signatures change, so no callers elsewhere need updating. The other numbered-name cleanups in this sweep, such as StripHtml2 and GetBitmap3, are separate renames and don't touch this file.

The comments about isReady, OnInitialized and URL decoding describe behaviour, not the variable name, so they stay as they are. No new test is strictly needed for a rename. Existing coverage should still confirm three things: isReady toggles across page start and finish, OnInitialized fires only for the asset page, and callback and state URLs reach Callback and StateCheck with the decoded text.